The dock tests need to hold up now that the rest of the house, with its yards, theatre, bedroom and kitchen, is exercised through the same session harness. Several tests still assume they run in the first room right after the intro. They use pulls that only just clear the threshold, check `activeSelf` instead of room membership, and look up a bare `CharactersGroup` that may not be unique. They also never check that parking a child in the dock takes off what it is wearing. I want these tests to be robust and unambiguous, and to cover that behaviour.

Today the pull-up test taps `DockButton` straight from the starting room and expects the pulled child to be parented under `Rooms/Frontyard`. The threshold test does the same. The drop-on-dock test grabs `RoomCharacters[0]` of the current room without ever leaving it. All of them lean on `s.Find(kid).activeSelf` as the signal for "not in the room". That ties each test to whatever state the intro leaves the frontyard in. With the yard scene now exercised by its own tests, and with a child probably left there at random, the first room is a poor, noisy place to test the dock.

I will move the pull tests one room to the right with `tap ArrowRight`, `wait 1.5`. The parent assertion then becomes `Rooms/Playground`. For the drop test I go right and back left, so the room transition has run at least once and the session is settled rather than fresh from the intro. The same transition already appears in the portrait test, so the timing is known to work. I considered keeping the frontyard and resetting its state by hand, but navigating is what a player does and needs no test-only reflection.

I am replacing `activeSelf` with `InRoom(kid)` in the threshold checks. Room membership is the behaviour the dock actually promises. Whether the GameObject is toggled off or merely reparented is an implementation detail that may differ. For the same reason I drop the `child.activeSelf &&` part of the successful-pull assertion. The drop-on-dock test keeps its `activeSelf` checks, because there it describes parking explicitly.

The pull distances also need attention. The final successful pull in the threshold test goes from 130 to 400 pixels, and Neil's pull in the portrait test goes from 200 to 700. The rule under test still holds: more than 100 pixels upward is needed, and a sideways slip over 1.1 units puts the button back. The 90-pixel and 2-unit cases stay as negative controls. The longer pulls only make sure the finger ends well inside the room's playfield, so the pull cannot land ambiguously near the dock. I also qualify `CharactersGroup` as `CharacterSelectionDock/BottomAnchor/Dock/CharactersGroup`, because a bare name lookup could resolve to some other object in the wider scene.

The new coverage concerns wearables. Before docking, I drag `WateringCan` onto the kid's `LeftArmReceiver` and assert that `IsWeared` is true. After the kid is dropped on the open dock, the can must no longer be worn and must still be `activeInHierarchy`. A parked child should not carry the item into hiding. The item must stay in the world for other children. I am renaming the test to state both halves: the open dock strips and parks, and a closed dock does nothing. The closed-dock half stays a plain drop, now asserting that the can is still worn and the child remains in the room.

Beyond this file, I still need to check that dropping on the dock really unequips wearables. If it does not, that behaviour has to be added where the dock handles a parked character. I also need to confirm that `InRoom` and `Away()` give the expected answers after a room switch. The remaining assertions should stay as they are and keep passing: the sounds (`OnDrop`, `CloseWindow`), `SmokeParticles`, `ViewY` returning to 0, and the button's visibility.